The ISO polygon writer no longer builds against the current enums. The "not set" member of the polygon type is now UNKNOWN, and the ISO version enum is now IsoVersionMajorType. The Spatial namespace import also needs to resolve without ambiguity. Polygon writing should keep its existing fallback behaviour.

Before writing attributes, WriteAttributes in the polygon class normalises Type. If the type is unset, it becomes Other. If the writer's ISO version is below Version4 and Type is greater than Other, it also becomes Other. Both checks change the in-memory Type, not just the written value. The code still refers to IsoPolygonType.Unspecified and IsoVersion.Version4. The sibling point, product and linestring writers are being moved to UNKNOWN, and the point writer to IsoVersionMajorType, so the polygon class has to match. I'm renaming only the references and the comment, not the comparisons or the side effects.

The Spatial import becomes global::-qualified, as in the point class. Without it, Brimeto could probably resolve relative to the enclosing namespace. The other polygon-type members probably need a look against the current enum. A test should confirm that UNKNOWN is written as Other, that a type above Other written at version 3 becomes Other while version 4 keeps it, and that Type itself changes after the write.